The hand-written XML deserializers in Draviria.DeviceSchema name their temporary locals badly. Some names, like arrayfdt_DeviceFunction, do not match the element being read, and others are meaningless, like assign1 or temp_0. Each local should be named after the element it holds, so the parsing code reads clearly and is easier to maintain.

In this file's switch over reader.LocalName, the "FDT" case creates a DTMChannelFunctionsSchemaFDT and calls Deserialize(ref reader) on it. It then grows itemsField by one with System.Array.Resize and stores the object in the last slot. The local holding it is called arrayfdt_DeviceFunction. That reads like a leftover from another element and has nothing to do with FDT. The same kind of mismatched or numbered name (assign1, temp_0 and so on) shows up in the sibling Deserialize methods. I'll rename the local to fdt, after the element it holds, and do the same in the other schema classes.

This is purely a local rename. The resize-and-append logic, the field it writes to, and the case label all stay as they are, so behaviour is unchanged. The one thing to check is that no new name collides with another local or field in the same method scope. Since C# switch cases share a scope, each name within one switch must be unique. Existing deserialization tests should pass unchanged, and a round-trip of a sample document is enough to confirm it.